Across the Revit proxy and wrapper classes, every Dispose(bool) overload names its flag A_0. That name says nothing, so a reader cannot tell the explicit-dispose branch from the finalizer branch without working it out. The parameter should carry the conventional name of the dispose pattern, so the two paths read plainly. Behaviour must not change.

In this file, each protected virtual Dispose takes a U1-marshalled bool called A_0 and branches on it. One overload frees the owned object and then releases the weak handle in a finally block. The others call ReleaseUnmanagedResources(true) and GC.SuppressFinalize. The doc comment on the first overload already talks about "explicit dispose" versus "the finalizer path", so the parameter name is the only unclear part. I'll rename it to disposing, which matches the standard .NET dispose pattern and the wording those comments use. I'll keep the MarshalAs(UnmanagedType.U1) attribute and both branch bodies exactly as they are, so this stays a pure rename.

The same A_0 name appears in many sibling classes in other files. That includes override Dispose methods, which should be renamed alongside so overrides and bases agree. Any caller passing the argument by name as A_0 would break, so I'll search for that. There is no behaviour to test. A build plus the existing disposal tests should be enough to confirm nothing shifted.